In cBoss065Behaviour's distance check, the locals `obj1` and `obj2` tell a reader nothing. One is the servant enemy's root object and the other is the child collider object the distance is measured against, and the code is hard to follow because of that. Give them descriptive names without changing behaviour. The matching generic `obj1` in cBoss004Behaviour needs the same fix.

In the `DistanceMin > 0.0f` branch, `obj1` holds `e1.GetObject()`, the servant's root GameObject. The code collects its `cChaseCollision` children, skips any whose layer isn't 11 or whose collider is disabled, and stores the first remaining one in `obj2`. The player position is then converted into `obj2.transform.parent`'s local space, and the XZ components are taken. Nothing is broken here. The trouble is that the numbered names hide which object is the owner and which is the collider the player is being tested against. I'll rename them `servantObj` and `hitObj`, since that says exactly that.

This stays a pure rename. The null checks, the layer and `enabled` filters, the `break` after the first match and the parent-space transform all stay as they are. I'm not pulling the search out into a helper, because that would make the change bigger than a naming fix. Both names are only used inside this block, so nothing else in the file should be affected, but I'll grep for any stray `obj1`/`obj2` in nearby scopes. The same cleanup in cBoss004Behaviour renames its `obj1` to `decoyObj`. A test only needs to confirm that the boss's distance-based behaviour is unchanged.